In the shape framework, "send up" and "send down" act in reverse: sending a shape up pushes it toward the bottom of the layer stack, and sending it down raises it. Each command should move the shape one step in the direction its name says, so layering edits behave as users expect.

Right now SendToUp takes the shape's index in shape_layer and, if it is above 0, reinserts it one index lower. SendToDown moves it one index higher unless it is already last, and its comment says that moving down means a higher index. That reading is backwards: later entries are probably drawn after earlier ones, so a higher index sits on top. The fix is to swap the two bodies rather than invert every caller. SendToUp gets the higher-index move, guarded by Count > 1 and index below Count - 1, with the comment corrected. SendToDown gets the move to index - 1, guarded by index > 0. Since both keep their guards, the top shape stays put on "up" and the bottom shape stays put on "down". I still need to check whether anything relied on the old inverted behaviour.

While here, the parameterless Invalidate passes the border_rectangle field itself into Invalidate(Rectangle). If that overload or anything it calls changes or keeps the rectangle it receives, the shape's stored border is exposed. Passing BorderRectangle.Clone() gives it a separate copy. Tests should check that SendToUp on the last shape and SendToDown on the first leave the list unchanged, that a middle shape swaps with the correct neighbour, and that calling Invalidate() leaves BorderRectangle unchanged.